The two Word editing operations, text replace and content-control update, currently change a document for anyone who calls them, even a user with no right to edit that list item. Because the work runs under elevated privileges, SharePoint's own item permissions are never applied to the caller. Both operations should refuse, with an access-denied error and the file left as it was, unless the calling user has edit rights on the target item. Otherwise item permissions mean nothing to these operations.

Today both WordTextReplace and WordUpdate validate the posted model and then do everything inside SPSecurity.RunWithElevatedPrivileges. They open the site and web, find the list item and its file, copy the file into a MemoryStream, load it as a PriradorDoc, apply ReplaceText or UpdateControl, and write it back with currentWeb.Files.Add and overwrite set to true. Nothing in that path looks at who is calling. Since every object comes from the elevated context, the write always succeeds as long as the item exists.

The caller's identity has to be captured before the elevated delegate runs. Inside it, objects are opened as the system account, so anything read from the current user there would describe the wrong principal. I read SPContext.Current.Web.CurrentUser.LoginName up front, and throw UnauthorizedAccessException if the context, web or user is null, for example when there is no authenticated SharePoint context. Inside the delegate, once the item is resolved and before the document is modified or saved, I check GetUserEffectivePermissions for that login on the list item and require the full EditListItems bit. Asking the elevated item whether the current user has permission would only describe the system account. Dropping elevation altogether would probably break whatever the elevated access is needed for, so I keep it and add an explicit check. Placing the check before Files.Add guarantees nothing is written for a denied caller.

A test should show that a reader-only user gets access denied and the file bytes stay unchanged, that a contributor's change is saved, and that a call with no user context is refused. I still need to look at how the service surface turns UnauthorizedAccessException into a response for clients.